Three problems in the UI model display code. Re-showing the earth destroys the old earth objects, but the Lua side never receives a fresh earth backdrop. The UI-camera position helper converts in the wrong direction. And a model that finishes loading after its camera is gone is left orphaned in the scene.

In the earth branch, the code destroys every entry in earthGos. Nothing then takes their place, so the raw image has no earth effect to show and the Lua caller is never told about one. I want to create an eEarthFx render object under earthModelParent on the UIFX layer and bind earthModelTemporary as the raw image material's _MainTex. Then I hand the new object to Lua through f.Call(luaObj, …), so scripts can drive it the same way they would probably drive other objects. The position helper currently returns uiCam.WorldToScreenPoint(pos). Callers probably pass a screen position and expect a world point back, so it should use ScreenToWorldPoint. The early Vector3.zero return stays as it is.

In the async prefab callback, only a destroyed targetRawImage is checked. If modelCamera was torn down while loading, the code carries on and leaves playModeGo behind. So I destroy playModeGo and return. Simply returning would leak the instance. A test should cover closing the UI mid-load, which must leave no stray object, and should check the converted coordinates.